The order book and trade book tests expect the entry date and time, and the trade time, to be the server's value shifted 5 h 30 min forward. The books should instead show the time exactly as the order's message carries it, and the tests should pin that down. As things stand, the tests hold the screens to a shifted clock that does not match what the server reports, so a display that shows the reported time correctly would fail them.

The test TheOrderBookListsAStoredOrdersEntryDateTimeAsADateAndTime finds self1's order in frmListOrders by its Ex. Order No. It then compares the Entry Date Time column with OEEntryDateTime parsed as "dd-MMM-yyyy HH:mm:ss" plus AddSeconds(19800), which is the 5 h 30 min the doc comment mentions. SelfBooksTests builds the trade book's expected window the same way, from the entry time plus 19800 seconds up to one second after that. So both tests assume the terminal adds an offset to the server's time. The wanted behaviour is that the book shows the message's time as it is. I am dropping the offset from both expectations and the wording from both summaries so they agree. The code that fills the books probably changes with this, and I still need to check where that shift happens there.

The remaining expectation is Date.ParseExact(...).ToString, which uses the current culture. That matches the column only if the list formats the date the same way, as the test already assumed. The trade test keeps its one-second tolerance because each order is filled as it is placed. Its note that NSE option times are counted from 1980 is a separate matter and stays as it is. Together, the two tests pin down that neither book adds any shift to the time the server reports.